Template options that `dotnet new` lists with the type "float" are currently dropped and never appear among the parsed options. They should be recognised as floating-point options with their default value, like "double" options, so users can see and set them.

The parser walks the lines of the template help output. For each option it checks the info line for a type name by case-insensitive substring, in the order string, bool, int, double. Whichever matches first decides the typed DotNetOptionsModel it adds. A line that matches none of these adds nothing. `dotnet new` calls floating-point parameters "float", so those options fall through every branch and are silently lost.

The smallest fix is to let the double branch also accept "float". The option is then stored as DotNetOptionsModel<double> and parsed with double.Parse under InvariantCulture, which handles a default like "1.5". I don't add a separate float model, because double already holds those values and the rest of the code probably only expects the existing types. I'll update the comment so it notes the float spelling.

Substring matching is loose, but "float" doesn't contain "string", "bool" or "int", so checking it only in the last branch shouldn't steal a line from an earlier type.

A test should feed in an info line typed "float" with a decimal default. It should assert that one double option comes out with that value, and that "double" lines still parse the same way.